The ContaNET core data layer no longer builds against the current eBOOK field-type enum. The general-configuration data access code tags its numeric fields (ImportProcess, IdProyectoEspirit and Version) with a field-type name that does not match the enum's member, and it does this when saving a new configuration record and when updating one. Until this is fixed, the configuration cannot be saved through the book layer. Those fields should be tagged with the enum's actual numeric member, so the project compiles and they are still stored as numbers.

Right now, saving the general configuration builds a list of CLS_FieldValues in two places. One list goes to Functions.InsertinBook for a new record. The other goes to Functions.UpdateinBook, keyed on GeneralConfigEntity.Id. In both lists RFCcliente, PathArchivosXML and PathImport are passed with FieldType.Ninguno. ImportProcess, IdProyectoEspirit and Version are passed with ModEnums.FieldType.Numerico. Version goes through Convert.ToInt32 before ToString, so an enum value of 2 is stored as "2" and not as its name.

The problem is the name Numerico. Elsewhere in the same assembly, the estados-de-cuenta DAL already tags ReferenciaERP and IdCuentaERP with ModEnums.FieldType.NUMERICO, and those lines are correct. So the enum's numeric member is NUMERICO, and the mixed-case Numerico probably does not resolve, which breaks the build. The bitácora DAL has the same mistake for Anio, Mes and TipoArchivo, so I'll fix that file too. The casing in the enum is not consistent, though. That same estados-de-cuenta file uses FECHA for its date field, and the right name there appears to be Fecha. I can't just uppercase everything. I have to check each member against the enum's actual definition, and leave Ninguno and DateHour alone where they already resolve.

I could add a Numerico alias to the eBOOK enum so these callers compile as they are. I'd rather not. That enum lives in CoreFoundation and is shared across satellites. An alias with the same underlying value would give every caller two spellings to choose from. The callers are the ones out of step, so I'll correct them. I'm also not switching these fields to Ninguno just to get around the name. The book layer probably relies on the numeric type to format or validate the value, and losing it could change how IdProyectoEspirit and Version are stored.

The insert and the update paths must stay symmetric. If only one of them is fixed, the file still won't compile. If they end up with different types, a record could be written one way and rewritten another. So the same three fields get the same member in both methods, and the field order and the Ninguno fields stay as they are. ImportProcess is passed through as-is without ToString, unlike the other values. I'll leave that alone, but an empty or non-numeric ImportProcess may now be rejected by numeric handling. That needs a look at what callers pass in.

Outside this file, the bitácora DAL gets the same rename, and the date member in the estados-de-cuenta DAL gets its correct casing. These corrections also matter for the new ContaNET business-layer code that builds the configuration books with BookTemplate and reads settings through the GeneralConfig DAL, since it can't compile while this assembly doesn't. The rest of the ContaNET data layer probably has more references to the old spellings, so I'll search for Numerico and FECHA across it before I consider the build clean.

A test should first confirm that the project compiles. Beyond that, it should insert a configuration record and read it back. It should check that ImportProcess and IdProyectoEspirit come back as the numbers given, and that a Version enum value of 2 is stored as "2". It should then update the same record by Id with different numeric values and confirm the new values replace the old ones. A similar insert for a bitácora entry would confirm that Anio, Mes and TipoArchivo still land as numbers.